The date-range type used by report snapshots and query building has unhelpful member names. Its bounds are called Date1 and Date2, and its accessors are called hoq, hor and hos. Anyone reading the serialization or the query code has to guess which one is the start, which is the end, and which returns the period type. I want these members to have descriptive names so the code reads clearly. Stored snapshot bytes and generated queries must behave exactly as they do now.

In ReportSnapshot, the write path puts out each period's Date1 and then Date2 as year, month and day Int32 values, followed by the Period enum as an Int32. The read path rebuilds Date1 and Date2 from three Int32s each, and turns an ArgumentOutOfRangeException from the DateTime constructor into an IOException. The query builder calls hoq() for the lower bound, hor() for the upper bound and hos() for the PeriodType. The logic is fine. The problem is only that the names hide what each member means. I'm renaming the fields to Start and End and the accessors to GetStart, GetEnd and GetPeriodType, rather than adding aliases next to the old names, so there is one clear vocabulary and no duplicate members.

The write order and the read order both stay the same: start, then end, then period. That is what keeps existing stored data compatible. Because this is a pure rename, I must keep Date1 mapped to Start and Date2 to End everywhere, and hoq to GetStart, hor to GetEnd. Swapping either pair would silently reverse ranges. Every other user of DateRange2 and of the period fields in other files probably needs updating too, so I'll let the compiler find the rest. A test should round-trip a snapshot with a range and check that the start and end come back in order at midnight. It should also check that a date like month 13 still raises IOException, and that the query parameters still bind the start and end dates.